When a forum user is provisioned as a new site member, the account always gets the same hard-coded password, which a comment marks as a temporary hack. Each new account should instead get its own unpredictable password, so that no two provisioned accounts share a known credential.

Today the provisioning code puts the literal "P@ssword" into both rootUserInfo.password and rootUserInfo.password2, alongside the empty Guid user id and the site user name. Every account created this way therefore has the same password. I want one random value generated per account and written to both fields. It has to be generated once and reused, because password2 is probably a confirmation field that must match.

I'll fill 18 bytes from RNGCryptoServiceProvider and Base64-encode them, which needs a System.Security.Cryptography using. I'm avoiding System.Random because it is seeded and predictable, and a Guid string isn't meant to be a password source. Eighteen is a multiple of three, so the result is 24 characters with no '=' padding. It can contain '+' and '/', so whatever password rules the product enforces still need a look to make sure they accept those characters. A test should check that two provisioned users get different passwords, that each is 24 characters long, and that password and password2 are equal.